The EBX type classes carry explicit (ushort) and (byte) casts on every number in their EbxClassMeta and EbxFieldMeta attributes. The casts add nothing, but they bury the values that matter, such as type ids, field offsets, alignment and class size. Those values are what a reviewer checks against the layout comments. I want the attributes written as plain numbers across these classes, with exactly the same metadata values and behaviour as today.

Right now every attribute in classes like UIDrawLetterBoxCommandDynamicState spells out casts, for example (ushort)18468, (byte)16, (ushort)32 on the class and (ushort)26660 and (ushort)0 on the Rect field. The doc comments explain layouts in terms of these numbers, such as the flags at 20 and 21 ending at byte 22 and rounding up to 32. The casts make those lines harder to compare with the comments than they need to be. C# converts an int constant to ushort or byte on its own when the value fits. Every value here fits: the largest is 26660 for a ushort, and 16509 appears in the OrbitShared DTOs. So the plain literals should compile to the same attribute arguments. The offsets keep their u suffix because that parameter is uint, and the null and bool arguments are untouched.

The one risk is overload resolution. If EbxClassMeta or EbxFieldMeta has a second constructor taking int or other types, bare literals could bind to a different one. I still need to check their constructor signatures before applying this across all the EBX classes. The edit is mechanical and has to be identical in every file that uses these attributes, not just the letterbox and fill states. A useful test reads the attributes back by reflection on a few types and asserts the type id, alignment, size, offsets and array type id are unchanged.